The 15.4 DIAG DUT class needs to move to the QC.QMSLPhone library that the rest of the test suites now use. Today it still references the old phone namespace, library-mode names and display-hint names, so it no longer builds with that library. It also lacks the stack-level operations the DUT interface expects over DIAG: raw 15.4 and BT commands, register peek and poke, MLME scan with energy-detect result, MLME set, and MCPS data request. Without these, DIAG-connected radios cannot run the same 15.4 test steps as other transports.

Right now `WPAN15p4_DIAG` holds a `RALNOZA.QMSLPhone.Phone` singleton. It picks a library mode from the `QMSL_LIBRARY_MODE_*` names and passes its own `PhoneTargetType` and `DiagType` straight to `ConnectToServer`. `EnableQMSLDutLogs`, `DisableQMSLDutLogs`, `CheckConnectedAndConnect` and the interface-select call all refer to `QMSLPhone.Phone.PhoneInstance`. The phone library now lives under `QC.QMSLPhone`, and its mode enum has `QPST` and `q2k`. The BT suite is moving the same way, so I am mirroring its choices: `QPST` when `useQPST` is set, `q2k` otherwise.

`ConnectToServer` now takes the library's nested `Phone.TargetType` and `Phone.DiagType`. I am casting our values to those types, as the BT suite does. A cast only works if the numeric values of the two enums match, so that still needs a check against the library's definitions. `DisplayHints.Browse` becomes `DisplayHints.FILE` on the log-file parameter, in line with the attribute renames elsewhere.

The larger gap is the stack operations. Over DIAG, these 15.4 commands reach the radio as TABI messages carried in the FTM 15.4 command (code 5). The radio's confirmation comes back in the HCI log, 0x1366. Apart from the interface select, no dedicated library calls for these operations are used here, so I am building the frame myself and sending it with `SendSync`. Each method could build its own bytes, but that would repeat the header logic six times. Instead, one private helper will:
- check the connection,
- lay out 0x4B, 11, the command code, two zero bytes, a uint length of four plus the parameter length, a zero byte, the opcode, a ushort parameter length, and then the parameters,
- turn on the HCI log code, send the frame, and wait for the log message.

The helper reads the echoed opcode at offset 17 of the log message and returns the fields from offset 20, with status first. Those offsets probably rest on a 16-byte log header. If there is no log message, or the opcode does not match, it throws `WPAN_15p4Exception` rather than returning partial data.

The public methods sit on top of that helper:
- The raw 15.4 command treats its first byte as the opcode and the rest as parameters.
- The BT command sends its bytes as they are, ignores the response and returns true.
- Poke takes a hex address, left-pads the data to eight hex characters, and sends the four bytes in string order after element size, count and the little-endian address.
- Peek returns "0x" plus the hex of the confirmation fields after the first seven bytes.
- MLME scan reports the last field as the ED value, or "-999" when there is no more than one field.
- MLME set throws "Failed to Set PIB Attribute" on a nonzero status.
- MCPS data request returns the status byte as two hex digits.

Edge cases:
- `uint.Parse` with `HexNumber` may not accept a leading "0x", so the accepted address forms need a look.
- Poke data longer than eight characters only uses the first eight.
- `(byte)` casts truncate larger uint arguments.

Several things need updating outside this class. The BT suite has the same namespace and mode migration. The wrapper attributes move to the new `DisplayHints` and `ParameterIOType` names, and `DUTWrapper` gets `[QTMTestClass]`. The interface and any other implementers probably need to agree with these signatures.

Tests should pin down:
- the exact request bytes for a known opcode and parameter set;
- the throw when the log message is missing or carries the wrong opcode;
- Poke's byte layout for short data strings;
- Peek's formatting;
- the "-999" ED fallback;
- the MLME set failure on a nonzero status;
- which library mode each `useQPST` setting selects.